Every dialog in the game puts its sprites, texts and buttons on render layer 8 by writing the literal number at each call site. UnitUpgradeDialog alone does this dozens of times, and BrokersBoardDialog, BlackMarketDialog, WaitingDialog, MapRegionInfo and others repeat the pattern. Nothing ties the number to the idea of "the dialog layer." Moving dialogs to a different layer means hunting down every occurrence, and a single missed one leaves an element that renders or takes input on the wrong camera. The wanted outcome is one named definition of the dialog layer that all dialogs refer to, with no visible change in behaviour.

Right now UnitUpgradeDialog builds its whole UI in code. The back panel, card art, cost/ATK/HP badges, rank sprites, ability icons, progress tokens, rays, close button, the "NewCard" banner and the swapped-in OK button each get their layer set to 8. Sometimes that happens through gameObject.layer and sometimes through the KSprite/KText Layer property. A few of these assignments sit inside animation callbacks, such as the max-level label after HorizontalFlipOut and the OK button after the upgrade button is destroyed. Those are exactly the spots that are easy to miss when editing by hand.

The underlying problem is a magic number copied across many files. Layer 8 presumably matches a layer the dialog camera renders, but the code never says so. If that layer changes, every literal has to be found and updated, and grepping for "8" is unreliable. That number also shows up as a loop bound here (`for (int i = 0; i < 8; i++)` over the rays), as a sprite name suffix, and elsewhere.

I'll give the value a name on the Dialog base class as a public constant, LAYER, and replace each layer literal with Dialog.LAYER. Dialog is the natural home. MapRegionInfo derives from it directly, and the other dialogs (BaseAnimationDialog, CardFlippableDialog subclasses) are probably in its hierarchy, though I should confirm that. Helpers like BlackMarketGoodsPage and BlackMarketAlertPage are not dialogs at all. Qualifying the constant as Dialog.LAYER keeps it reachable from those helper classes too, so I'll use that form everywhere rather than an unqualified name that only works inside subclasses. Another option would be to read the layer from a Unity LayerMask.NameToLayer lookup. That would be a runtime call with a string key and would depend on project settings naming the layer. A compile-time constant keeps the values byte-for-byte identical and the change purely mechanical.

The main care point is telling layer assignments apart from other uses of 8. The rays loop bound stays as it is, because it counts eight rays and has nothing to do with layers. The same goes for any sizes or offsets that happen to equal 8. I also need to cover every file that sets the dialog layer, including the RuntimeTools.SetLayer calls in MapRegionInfo, the page classes of the black market, BrokersBoardDialog and WaitingDialog. Otherwise the rename leaves a mixed state. A search for "layer = 8", "Layer = 8" and "SetLayer(" with 8 across the project is needed. Some of the affected classes are outside this file, so I'll check them too.

Edge cases: the Layer property on KSprite/KText and gameObject.layer may behave differently, since the property might propagate to children. I'm not changing which form each site uses, only the value expression, so whatever propagation each site has stays the same. Animation callbacks run later, but since the constant is resolved at compile time that doesn't matter.

For verification there is little logic to test. A useful check is that Dialog.LAYER equals 8, so rendering stays unchanged. A play-mode check that opening UnitUpgradeDialog, upgrading to max level and unlocking a new card leaves every created child on Dialog.LAYER would catch any site that was missed or later reintroduces a literal.